When DBManager is set to ReadMode.Memory, it never opens the database. This happens when the file is already in place under the streaming-assets path, under the persistent-data path, or when a kept copy of the current version exists. Memory mode should load that file into memory and connect, just as Disk mode opens it.

In each of three path branches, when the database file is already present, the code checks readMode. If it is ReadMode.Disk, it calls createConnection(filePath). There is no else, so in Memory mode nothing is connected and later queries have nothing to run against. The Memory path probably works only in branches where the file gets freshly copied, with createMemoryConnection used there. I should confirm that and follow its signature.

The fix is to add an else in each of the three branches. It reads the file with File.ReadAllBytes(filePath) and passes the bytes to createMemoryConnection. That matches the existing memory path rather than inventing a second loader. The kept-copy branch needs the same fix. A test should copy game.db into the persistent location and connect in Memory mode with PersistentDataPath, then read the card count. It should then reset and set the PlayerPrefs version key so the kept copy is reused under StreamingAssetsPath, and check again that the connection succeeds and the count matches.